Mouse-wheel throttle changes are sometimes lost. Throttle is adjusted in the physics step, but the scroll delta is per rendered frame, so a scroll on a frame with no physics step does nothing. Every wheel notch should reliably change throttle by 0.05, clamped to 0..1.

Right now FixedUpdate reads Input.mouseScrollDelta.y directly and adds a twentieth of it to Throttle before clamping to 0..1. Input.mouseScrollDelta only holds the wheel movement for the current rendered frame. FixedUpdate runs on the physics clock, so on some frames it does not run at all, and any scroll from such a frame is never seen. I could move the throttle logic into Update. But Throttle is used alongside the other inputs computed in FixedUpdate, so I would rather keep it there.

Instead I add an Update that adds each frame's scroll delta into a ScrollStored field. FixedUpdate then applies ScrollStored times 5 over 100 and resets it to zero. The clamp still comes after the add. So scrolling far past either end in one go ends at 0 or 1, and nothing carries over. If several physics steps run in one frame, the first one uses up the stored scroll and the rest add nothing, so there is no double counting. The test needs to run frames after the scroll keys so Update can record them. It should also cover a single notch on a short frame (0.04s) followed by a frame with zero delta, and expect exactly 0.05.